The test for serial template generation, which is about producing one copy of the template per value, also checks what happens when the marker is empty. It should check only the behavior its name describes, so a failure clearly points to that behavior.

Right now TemplateSerialOneCopyAValue opens the serial template form with template "get$()", marker "$" and values "Name", blank, "Age". It clicks buttonExec and expects getName(), getAge() and a trailing empty line, so the blank value line yields no copy. It then clears Box, empties textBoxMarker on the same form, runs again and expects get$() twice. That second run tests a different rule, an empty marker leaving the template unchanged. If that rule changes, this test fails even though one-copy-per-value still works.

I will drop the empty-marker half and keep the first assertion as it is. Once the form is used for only one click, the local variable f is no longer needed, so I can pass the result of Open straight to Click. I still need to check whether another test covers the empty-marker case. If none does, that behavior should get its own test. What this test must still pin down is one substituted copy per non-blank value, in order, with blank value lines skipped.